When an item is saved and loaded back, its "payment due" state is lost: an item carrying both PaymentDue and Exclusive comes back with only Exclusive. Unpaid items should keep that flag through a round trip so shops can still charge for them.

The item save code writes and reads the attributes Crystal, Temporary, UnLosable and Identified, but it has no entry for PaymentDue. That flag is therefore never written, and on load it stays cleared. The round-trip test currently asserts that the reloaded Attributes equal ItemAttribute.Exclusive alone. That assertion accepts the loss of the flag rather than catching it. Probably the test item is built with PaymentDue set as well, which I still need to confirm.

I'll add PaymentDue to both the load path and the save path, in the same style as its neighbours: an attribute read with s.GetBool("@PaymentDue") and written with a default of false. Items without the flag then still save without an extra attribute. I'll change the assertion to expect PaymentDue | Exclusive, so the test checks that both flags survive together. That also keeps Exclusive from being lost through any mix-up between flags.